Data-access classes reach the database connection string through several different members of AppConfig, under names such as my, sConnectionString and Conexion. None of these names says what it holds, and a reader has to check AppConfig to learn that they all hold the connection string. The event-source name has the same problem. We want one clearly named setting for the connection string that every data-access class uses. Then readers can see at a glance where the connection comes from, and changing it happens in one place.

In SqlDataAccess, each method opens its connection with new SqlConnection(AppConfig.my). That pattern repeats in every method here: the boolean lookups, the two DataTable loaders, and the three integer-returning ones. Nothing in the name my tells you it is the connection string. Other classes do the same job under different names: RecordStore and AuditedRecordStore2 use sConnectionString, the Spanish-language user class uses Conexion, and ReportDataAccess also uses my. The root problem is one setting exposed under several unclear names.

I am settling on a single descriptive member, AppConfig.ConnectionString, and pointing every data-access class at it. I could keep the old members as aliases and only rename the call sites I touch. That leaves several names for one thing, and new code would keep picking whichever name it saw first. So I'd rather move every caller over together. The other SqlDataAccess methods outside these hunks, and any further files, still need a check for leftover references to my, sConnectionString or Conexion. Event logging gets the same treatment: ReportDataAccess moves from AppConfig.mz to AppConfig.EventSourceName, and AuditedRecordStore2 moves from sMessageBoxCaption to it.

In this file, only the connection-string argument changes. The SQL command text still comes from ResourceStrings.lz, and the using blocks stay the same. I need to confirm that ConnectionString resolves to the same value as the members it replaces, because otherwise every query would quietly point at a different database. That is what a test should pin down. It should check that AppConfig.ConnectionString matches the configured value, and that one read method and one insert method in SqlDataAccess still open and run against the configured database.